The parameter-setting text box accepts only an optional sign and up to ten digits, so fractional values cannot be entered at all. Users need to type decimal parameter values, using the decimal separator of their own locale, so that non-integer parameters can be set.

Right now the constructor sets EditMask to an optional sign followed by one to ten digits. The comment states the intent plainly: no decimal point and no exponent. For any parameter that takes a fractional value, that is the whole problem. I want to allow an optional fraction made of a separator plus at least one digit. I won't hard-code a dot, because users in comma locales would then be unable to type their natural form. Instead I'll read CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and pass it through Regex.Escape. The escape matters because "." is a regex metacharacter and would otherwise match any character.

Requiring digits after the separator means a trailing separator doesn't match, and neither does a leading one like ".5". Exponents are still out of scope. The ten-digit cap goes away, so integer length is now unbounded. That probably needs a look against how the value is parsed and stored, and parsing should use the same current culture. Tests should pin down these cases under both "." and "," cultures: integers, signed decimals, a separator with no digits on either side, and the other culture's separator being rejected.